The collider-sync script keeps its RectTransform in a private field named gameObject, which hides MonoBehaviour's own gameObject property. That is confusing and invites mistakes. The field should get a name that says what it holds, with behaviour unchanged.

Start grabs the RectTransform into a private field called gameObject, alongside the BoxCollider2D. The per-frame update then copies rect.center into the collider offset and rect.width and rect.height into its size. The doc comment even admits the field hides the inherited gameObject. Anyone reading or editing this class who writes gameObject expecting the GameObject gets a RectTransform instead. The compiler probably also warns about the hidden member. I am renaming the field to rectTransform and trimming the comment. I am not switching to this.transform cast to RectTransform, because cached GetComponent matches the existing style and keeps the change to a rename.

The offset and size logic stays exactly as it is. The rename touches only the field declaration, its assignment in Start and the three reads in the update. Since the field is private, no other class can reference it, and other scripts are already getting similar renames for clarity. A test should pin down behaviour: after a frame, the BoxCollider2D offset should equal the RectTransform's rect.center and its size should equal the rect's width and height.